At a very small zoom factor, such as 1/256, the image grid's layout crashes with a division by zero, because a cell scaled by the zoom rounds to zero pixels. Zooming far out should lay the grid out without an exception.

When the grid works out how many images fit across and how many fit high, it divides the parent's width or height, less twice the scaled GridMargin, by Convert.ToInt32(CellWidth * _zoom) or CellHeight * _zoom. Once _zoom is small enough, that product rounds to 0, and the integer division throws DivideByZeroException. The existing checks that raise a count below 1 to 1 run only after the division, so they never get the chance to help.

I am clamping each divisor to at least 1 with Math.Max. A cell that rounds to zero pixels then counts as one pixel, and the code after it carries on unchanged. I prefer this to putting a floor on _zoom itself, because tiny zoom values can stay legal. The quotient may come out large, but it stays finite. Both the width and the height calculations need the same clamp. A test should set ZoomFactor to 1/256 and check that a cell's CellRect still gets a sensible location.